The Privoria lecturer-fee billing export refers to enum members of the shared model that were renamed or dropped, such as CourseBillingMode.Summary and PathStrategy.DatabasePath. It needs to use the current names so it builds again against the updated model. Behaviour must stay as before: complete billings are described by course only, partial billings also carry the period, and attachments land in the lecturer's "Abrechnung" folder.

In two places, the Beschreibung of the billing item is set to "Honorar Abrechnung: " plus the course's LocalId when CourseBillingMode is Summary. Otherwise the else branch builds the partial-billing text with the period. The attachment copy calls PathProvider.GetPath with PathStrategy.DatabasePath, "D_D", the lecturer's LocalId and "Abrechnung". Both enum members probably no longer exist in the updated shared model. The sibling files map other old names the same way: NV becomes Complete in LISSY, Direct_Debit becomes debit, Administration becomes Admin. So I map Summary to Complete in both branches, which keeps the two description paths consistent with LISSY. I don't add a new condition.

The path strategy is the riskier rename. I use PathStrategy.None, but I still need to check in PathProvider that None with the explicit base path still yields the same D_D/lecturer/Abrechnung location as before. If it doesn't, copied files and the stored DAT_DOC record would point somewhere else. The nearby comment still says "Summary billing", so the wording may want updating. A test should pin three things: a Complete-mode course yields "Honorar Abrechnung: <id>"; any other mode yields the Teilabrechnung text, with " bis ..." only when BillingTo is non-empty; and the resolved attachment path, including the FileNameTemplate override.